When a villager's only tree is chopped down, it walks to the hut with its last load of wood, but that wood never reaches the stock and stays in its hands. The final load should be deposited once, like any other.

When a villager reaches a Cabanne within 1.2 units, or a Forum within 4, the deposit in SelectionUnite is gated on the role flags Bucheron and Mineur, not on what the villager actually carries. When its only tree runs out, the villager probably loses its woodcutter role while still holding bois, so the deposit branch is skipped and the load is stranded. I'll gate each deposit on the carried amount instead, bois > 0 and stone > 0. That way a villager adds whatever it holds no matter what job it has now. It also covers a villager holding both kinds, and it never adds zero.

The test should pin this down. Use a tree with life 10 and a nearby hut. Check that the tree is gone while the villager carries 10 bois. Then run until iWood moves from 1000, and check that it reads 1010, the villager is within 1.2 of the hut, and it carries nothing. After a few more seconds the stock must still be 1010, with no repeat deposit.